The tween that moves and scales a note into its big-note position runs for a fixed 0.4 seconds. That value is written inline, so it can drift from the duration the note's other transitions use. This transition should follow the shared tween duration so every note animation stays in step.

Right now the big-note transition starts two tweens. DOLocalMove goes to bigNotePosition and DOScale goes to bigNoteScale. Both use a literal 0.4f, and both are linked with LinkBehaviour.KillOnDisable. Only the scale tween invokes onComplete. If anyone tunes the note animation speed, this path keeps its own hardcoded timing. It then falls out of sync with the other note transitions, and with any caller that waits on onComplete.

I'll swap both literals for TWEEN_DURATION. The move and the scale have to stay equal, because onComplete fires off the scale tween alone. If the move ran longer, the callback would fire before the note reached its position. I am changing nothing else. The KillOnDisable links and the callback wiring stay as they are. I still need to confirm that TWEEN_DURATION resolves in this class or a base class, and check its current value. If it isn't 0.4f, the visible timing changes. A test should check that the position and scale finish together, and that onComplete fires once, after that tween duration.